The lookup tables in EldeRaGraphics that map a pen's dash style, line cap and line join to their PDF equivalents have meaningless names (aml, amm, amn). Their callers are hard to read and maintain. The tables should get descriptive names, and PDF output should stay exactly the same.

EldeRaGraphics holds three internal static dictionaries. One maps a DashStyle to a dash pattern in line widths, one maps a PenLineCap to a LineCapStyle, and one maps a PenLineJoin to a LineJoinStyle. Their doc comments explain them, but the names aml, amm and amn say nothing. So any call site, such as the pen setup that writes the "J" and "j" operators, or the font stroke code that copies the dash pattern, cap and join, reads as an unexplained index into an opaque table. I am renaming them to DashPatterns, LineCaps and LineJoins. This keeps the tables as they are: same types, same entries, same internal visibility. I am not inlining switch expressions or changing the mapping itself.

Because this is a pure rename, every reference has to move with it, including the fully qualified uses in the fonts code and probably other places I still need to search for. The compiler will flag any I miss. Behaviour does not change. The operator values and the miter-limit handling for Miter and MiterClipped stay exactly as they are, so existing rendering tests that check the emitted line cap, join and dash operators should pass without any change.